When a batch of instances gets new object IDs, hooks that point at another instance in the same batch are wrongly cleared, so the hooked objects come loose. Hooks to targets still present in the batch should survive re-identification, and only hooks to missing targets should be dropped.

Right now, for each hookable instance, the code reads its HookedTo as an INWN2Instance and checks cOldIBOs.Contains(cHookableTo.ObjectID). The existing comment says cOldIBOs is keyed by the old IDs. If the target was part of this batch, its ObjectID has already been replaced, so the lookup by the new ID misses. The hook is then set to null even though the target is right there. The else branch also indexes cOldIBOs by that same stale ID.

I can't rely on the ID, so I'll check membership by instance with cOldIBOs.ContainsValue(cHookableTo). Once the target is known to be in the batch, it is the object to hook to, and I can just reassign it rather than look it up again. ContainsValue is a linear scan, which should be acceptable for batch sizes. It compares by reference unless the instance types override Equals, which I should probably check.

A test should hook one instance to another in the same batch, run the re-ID, and confirm the hook still points at the same object. It should also confirm that a hook to an instance outside the batch is still cleared.